The position closeout test logs in and saves, then queries the positioncloseout table through a separate Db.Query call while the login's connection is still open. This can make the test verification unreliable. The login connection should be released before the results are read back.

Right now the test gets loVelmera from Db.Login() and passes it to Shortdelivery.Positioncloseoutadd. It checks the "OK: Position closeout saved" message, then calls Db.Query to read positioncloseout and compare rows. Nothing closes loVelmera.gcConn, so the login connection is probably still open when the verification query runs. Depending on how Db.Query connects and how the database handles concurrent or pending work, the read may block, fail, or miss data that was written but not yet released.

My fix is to call loVelmera.gcConn.Close() right after the save assertions and before the query. The alternative of wrapping the whole test in a using block would also close the connection, but that happens only after the query, which is too late. I still need to check the other tests in this class for the same pattern. The assertion on the expected rows stays exactly as it is.